Several fields and methods across the game scripts have misspelled or unclear names, for example the check-mark field in CheckBoxUI. This makes the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In CheckBoxUI the private field holding the check mark is spelled Cheker. Awake assigns it from the first child, and Check and Uncheck toggle its active state along with isChecked. The same kind of problem shows up elsewhere. GamePlayController has SpawnPoiint, RestartsByChekpoint and ApplaySettings. PopUpController has popik, plus a throwaway local named tmp. I'm correcting each name at its declaration and at every use, and updating the comments that mention the old names.

All of these are private members, so I don't expect serialized data or external callers to rely on them. Probably nothing breaks, but a project-wide search for the old spellings is still worth doing, in case a string or a reflection call refers to one. The name passed to GameObject.Find stays "SpawnPoint", and the scene object it finds keeps its name. Behaviour shouldn't change, so compiling cleanly and a quick check/uncheck and pop-up smoke test are enough. No new test is needed.